Integration tests that wait for server messages give up after a few seconds. On a loaded machine they fail spuriously because the servers have not answered in time. The wait should allow more time, and it should behave the same in every test class.

Today each test class keeps its own copy of `Until`. This file has one too. Each copy runs `UnityEngine.StandIn.Engine.Frame()` until the condition holds or a stopwatch passes its limit, then asserts the condition. Most copies stop at 5000 ms, but one stops at 3000 ms. Some helper clients call into another test class's copy, such as `GameTests.Until` or `PollsTests.Until`, or into a helper named `Frames`. The cause of the flakiness is a timeout that is too tight for a busy machine. The copies have also drifted apart. Raising the limit in one place would leave the others short.

I'll put a single `Until` in a shared internal static class in the test assembly's setup file, with a 20000 ms limit. Each test class's file will then bring it in with `using static`, so calls to `Until(...)` keep reading the same. In this file I just delete the private copy and add the using. The other files lose their copies and any `System.Diagnostics`, `UnityEngine.StandIn` or `Xunit` usings they no longer need. Helper clients call `Frames.Until` explicitly, which avoids a clash with their own `Until` method. The existing assertion after the loop stays, so a condition that never holds still fails the test.